When a ticket is removed, the links it has to other tickets stay behind. The handler registered for ticket removal is only constructed and never does any work. Removing a ticket should also remove each of its links, and the removal should be recorded on the linked tickets. It should be attributed to the same origin as the ticket removal. This keeps dangling links from pointing at a ticket that is gone.

Today `DeleteTicketLinksOnTicketRemoved` implements `IHandle<TicketRemoved>` but only holds its dependencies: the origin context, the ticket repository, the link service, the unit of work, the file context and the `TicketEvents` set. Nothing reacts to the event, so links survive their ticket. I need a `Handle` method. It first copies `domainEvent.Origin` into `_originContext`, so whatever events the link removal produces carry the same origin. The user-removal handler follows the same pattern. Because the ticket is already marked removed when the event arrives, a normal lookup would probably skip it. I read it through `GetAllWithDeleted()` and take the single match on `Id`.

For the removal itself I go through `_ticketLinkService.Remove(ticket, linkId, true)` rather than deleting rows myself. The service presumably records the change on the linked tickets, and the `true` flag probably controls that; I still need to confirm what it does. I materialise the link ids with `ToList()` before the loop, so removing links doesn't modify the collection while I iterate it. That step needs `System.Linq`. A single `SaveChanges` at the end commits everything together. A ticket with no links just saves nothing. Tests should pin down three things: every link is gone after the handler runs, the linked tickets get the removal recorded, and the origin is set from the event.